After a sync, the offline results tab shows an exam's percentage (for example 67% for Retail Maths), but not its marks against the weightage, which the online results show. Offline results should give the same "marks / weightage" figure so that users see the same thing with or without network.

The test ResultsReadTheOfflineTablesWithTheNetworkOff syncs through the menu, turns the network off and reads the result tabs. Today it checks only that screens[1] shows "67%" next to "Retail Maths", that Stock Count is absent there, and that screens[0] shows Stock Count without Retail Maths. The marks figure is not checked, and the offline results probably never fill it in from the synced tables, unlike the online page. I want the offline row to render the marks as "67/100" under the same label the online view uses. The fix probably lies in the result page's offline branch or in the row the sync stores, which still needs a look.

The test should pin "Label: \"67/100\"" on the second tab and keep the existing checks. That does not show whether the marks come from the stored weightage or are rebuilt from the percentage, since 67% of 100 is also 67. I also update the comment above the test to say the marks follow the weightage, as they do online.